This file no longer builds against the reorganized project code. It still imports namespaces that are gone or unneeded, and it reaches the compute-file writer through a namespace-qualified path that no longer resolves. Saving the compute file, both the frequency one and the regular one, has to keep working and keep reporting failures as it does now, with only the imports this file really needs.

The file calls the writer as ComputeFileWriter.ComputeFileWriter.SaveComputeFile: a namespace followed by a class of the same name. It also imports RS3.ComputeFileWriter, along with FileIOTools, RFC.GlobalFunctions, RS3.Functions, RS3.Properties.WickDrainParameters, Dallatix and three WPF namespaces (Controls, Documents, Shapes). In the restructured code the writer is probably a type reachable directly from the RS3 namespace this file lives in. If so, the doubled name no longer resolves and the RS3.ComputeFileWriter import points at nothing. So I shorten both call sites to ComputeFileWriter.SaveComputeFile and drop the dead import. I could have kept an alias for the old namespace, but that would only preserve a layout that no longer exists.

While I'm here I remove the other imports this file doesn't use. The WPF namespaces in particular can clash with names like Path, which the file takes from Alphaleonis. I still need to compile and check that nothing left in the file relied on FileIOTools, GlobalFunctions, RS3.Functions, the wick-drain parameters or Dallatix. The logic around both calls stays as it is: the read-only attribute check before writing, clearing cached results, and branching on computeFileWriterResult.Success. A test should save a compute file at both locations and confirm that the file is written, that a failed result is still reported, and that a read-only target is skipped.